The items list in the delivery order details view builds its row, swipe and footer templates through nested helper types with meaningless names (bf, bg, bh, bi). Each one is handed a loose array of "parent" objects that it may or may not use. The view is hard to read and awkward to change. Sibling item-list views are being tidied the same way. The list should look and behave exactly as before, including the read-only variant, while the template code becomes clearly named and easy to follow.

Right now the constructor creates four loader objects. The read-only loader, bf, has a comment saying it receives its template, setter, trigger, list and this view before the first cell is built. The item, swipe and footer loaders are bg, bh and bi. Each is created with root set to the view and a parentValues array holding its own DataTemplate, lvItem and the view. Its LoadDataTemplate is wrapped in a DataTemplate and assigned to the list. That is a lot of ceremony for three templates that are only ever used on this one list.

I keep the read-only path as a real class, because its loader has that whole chain handed to it. I only rename bf to ItemTemplateLoader so its purpose is readable. The item row and the swipe content become instance methods on the view, CreateItemTemplateCell and LoadItemSwipeContent. These can reach this and lvItem directly instead of digging them out of an array. The footer becomes a small standalone ItemsStatusTemplate with no root or parents, so it should depend on nothing but its binding context. The bodies of bg, bh and bi live in other partial files. They have to move into the new methods and type, and the old types have to be deleted. I also need to check whether any of those bodies read parentValues or root for resource or style lookup, and route those lookups through the view instead. Any partial declaration still named bf must follow the rename.

A test should check several things. The list's ItemTemplate, ItemSwipeContentTemplate and FooterTemplate each produce a fresh view on every call, with working bindings. The read-only trigger still swaps in its template and sets the 80 bottom margin. The footer renders correctly even when it is created apart from the view.